Two tests in this test class capture what gets logged to standard error, and each one does the swap, capture and restore of Console.Error by hand. They do it in different ways. One test restores the stream in a finally block. The other restores it only after its steps, so a failing RunUntil leaves stderr pointing at a StringWriter for every test that runs afterwards. The tests should capture the log in one consistent way that always restores standard error. That way a single failure cannot corrupt later tests, and the tests read more clearly.

TheServersLeaveStopsTheGuestsPublishingInAGameSpeech saves Console.Error and redirects it to a StringWriter. It pushes pid 1064 and waits for "call stopPublish", and it restores the stream in a finally block. The costume test does the same swap through System.Console. It pushes 1016 and 1017 for player 2 and waits for the asset bundle file. Only after that does it call SetError(stderr), with no try/finally. If RunUntil throws there, because "costume downloaded" never happens, stderr stays redirected. The next tests then write into a dead buffer and lose output, and their own log-based assertions may read the wrong writer. The real cause is that the pattern is copied by hand instead of living in one place.

I will put a helper on the shared base class. It takes an Action<StringWriter>, runs it with stderr redirected, restores the stream in finally, and returns the captured text. Passing the writer in lets the first test poll log.ToString() inside RunUntil while it runs. Returning the string lets the second test put the Logged call straight into Assert.DoesNotContain. I prefer this to a disposable scope object, because a lambda makes the restore impossible to forget and keeps each call site short. Once neither test uses anything from System directly, the using System at the top of this file can go. The helper itself needs System for Console and Action.

Both tests should keep their current assertions. The first still waits on "call stopPublish". The second still checks that no NullReferenceException is logged, then goes on to player 1's turn and the GuoMaiButton. Because the restore now lives in finally, a timeout in either test no longer leaks the redirect into later tests.